The resource accessor classes look up the current resource provider through the application's central static class. That class carries much unrelated application state, so plain string lookups depend on all of it. I want resource and URL provider lookup to stand on its own. The public properties and Register methods on the application class must keep working as they do today: built-in defaults apply until the application registers its own provider, and a later registration takes effect everywhere. While in this area, unused using directives should also be cleaned out.

Today `ApplicationResources` stores the resource provider itself, in a private static field that starts as a `DefaultResourceProvider`. It stores the URL provider the same way, starting with a `DefaultUrlProvider`. `RegisterResourceProvider` and `RegisterUrlProvider` overwrite those fields. The accessor base class in the Resources namespace reads `ApplicationResources.ResourceProvider` in its `ResourceProvider` property and again in `GetResourceString`. The result is that every resource lookup is tied to a class whose file also imports caching, database and logging namespaces.

I want the two provider slots and their defaults in a small holder, `ResourceContext`. The accessors will read from it directly. `ApplicationResources` keeps its public `ResourceProvider`/`UrlProvider` properties and Register methods, but they become thin forwarders, so whatever already registers providers through it needs no change. Caching the provider inside the accessors would be the wrong alternative. The existing comment says the provider is read on every access so it follows whichever provider is current, and I keep that by reading from the holder each time. With a single store there is only one place to write, so a registration made through `ApplicationResources` is seen by the accessors too. Once the fields are gone, the Caching, Database and Logging usings in that file should be unused and can go. The same kind of dead import shows up in several other files, and I will trim those too.

A test should check that before any registration, both `ApplicationResources.ResourceProvider` and the accessor path return the default provider. It should then register a stub through `ApplicationResources.RegisterResourceProvider` and confirm that `GetResourceString` resolves text through the stub. The same check should cover `UrlProvider`.